Monster escape phases are expressed through several unrelated enums with different names, and some code casts one to int to compare it with another. This makes the battle checks hard to keep in agreement. Battle code should share one consistent set of escape phases.

In the battle loop, the info bar gets the MonsterStay flag whenever `MonsterCommon.NowEscapePhase` is not `None`. The rebirth sequence may start only while the phase is at or below `WarningCanEstimate`. Other places use different enums for the same idea. The attack command casts `BattleCommon.EscapePhase.START` to int, the condition command casts `BattleCommon.EscapePhase.FINISH`, and the guard logic uses `MonsterStatusBase.EscapePhase.Return`. Those int casts only work as long as the separate enums happen to line up in value, which is fragile.

I will move every check onto `MonsterCommonStatus.EscapePhase` with clearer names: the idle state, a standby state, an escaping state and an escaped state. I prefer this to writing conversion helpers between the old enums, because helpers would keep the duplication alive. The `<` and `<=` checks depend on the new members being declared in that order, so the enum must keep them ordered. The other call sites not covered here still need a look. A test should step through each phase and check four things: the MonsterStay flag, whether rebirth is allowed, whether the monster attacks or guards, and whether conditions still land.